The file and folder picker helpers (SaveFile, OpenFile and the folder browser method) create dialog objects and never release them. Each call leaves native dialog resources waiting on the garbage collector. The dialogs should be disposed deterministically once the helper returns.

Each helper news up a SaveFileDialog, OpenFileDialog or FolderBrowserDialog, sets its properties, shows it and reads the result, but never calls Dispose. These are components that hold native resources, so every picker invocation leaves an undisposed object behind until finalization. Code analysis will flag it too.

I'll turn each local into a using declaration instead of wrapping the bodies in using blocks. That keeps the existing structure, including the early returns and the try block around the folder browser, and it still disposes on every exit path, exceptions included. This probably needs C# 8 or later, so I should check the project's language version. The results are strings read from the dialog before the method returns, so no caller touches a disposed dialog. The helpers' signatures and behaviour stay the same. A test could confirm that each helper still returns the selected path, or the cancel result, after several calls in a row.